Several identifiers across the flight, spawning, stats and net code are misspelled. Examples are the weighted-mean helpers in Math01 ("Weightened"), the flight pattern precision constant and normalized-pattern field, the grey-map editing utility class ("EditUitlity"), a parameter name in RecordStats, and a local in the rest-detection logic. They make the code harder to search and read, and they invite new code to copy the typos. The names should be spelled correctly everywhere they are declared or used. No behaviour should change, and the project must still compile.

In FlightBehavior, every blend of pattern weights goes through Math01.RMEXP_Weightened or Math01.RMQ_Normalized_Weightened. These include the gravity influence, the momentum blend where Rest clears momentum, the float-state velocity scaling, and the two angular drag computations. The helpers compute a weighted power mean over value/weight pairs. The only problem is the spelling. The same kind of typo appears in FlightPattern.PRECISSION, currentFlighPatternNormalized, notRoatating, EditUitlity and initalValue. NetController also has a local called newHalf that actually holds one new link.

I'm renaming the declarations and updating every call site together. The other option would be to keep the old names as obsolete forwarding wrappers, which would let outside callers migrate slowly. But these are project-internal static helpers and private fields, so a clean rename is simpler and leaves no second spelling behind. In this file the change is limited to the five Math01 call sites. The argument arrays, exponents, and the line that overwrites influence with 1 - Glide² all stay exactly as they are. Renaming EditUtility means its file is renamed too. The editor spawning script that calls applyCurve, applyDistribution and removeFloor has to follow.

Things to watch: PRECISION is public static readonly, so any script that still refers to PRECISSION will fail to compile. I still need to search the whole project, including editor scripts, for every old spelling. The initialValue parameter is optional, so any call that passes it by name would also break. Unity-serialized data is probably unaffected, because the renamed members are static, private or locals rather than serialized fields. The check is that the project compiles and flight behaviour is unchanged. A simple test could compare RMEXP_Weighted and RMQ_Normalized_Weighted outputs on fixed pairs before and after the rename.